When a unit is selected in combat and still has attacks left this turn, hovering any enemy tile anywhere on the map shows it as a valid target, provided the unit has ammo. Ranged attacks should only be offered for enemies within the selected unit's attack range. Adjacent enemies should still count as valid targets even without ammo. Until then, ranged units can in effect attack across the whole map.

At present `TileIsInsideAttackRangeOfSelectedUnit` returns true unconditionally, and the comments say so. The highlight condition in the hover code is "adjacent, or in range with `currentAmmo > 0`", so the only real limit on ranged attacks is ammo. The fix belongs in that helper. The highlight condition already combines adjacency, range and ammo correctly, so it stays as it is apart from its comment. I will measure range the same way `TileIsAdjacentToSelectedUnit` measures adjacency: take the absolute x and y differences between the selected unit's `currentTile.position` and this tile's `position`. The tile is in range when both differences are at most `attackRange`. That makes it a Chebyshev distance, so diagonals count the same as straight lines. Adjacency and range then behave consistently.

The helper should return false when no unit is selected. Both comments need rewriting, because they currently describe the always-true behaviour. A test should select a ranged unit and check three things. An enemy exactly at `attackRange` diagonally highlights green. An enemy one tile beyond it does not. With zero ammo, only adjacent enemies highlight.